The SetAppPath method names its source-root parameter with a stray trailing underscore, which is inconsistent with the other parameters. Rename it to a clean name so the signature reads consistently and named-argument callers see a sensible name. The stored registry values must not change.

SetAppPath takes platformName, widgetDataFilePath, sourceCodeRootPath_ and jsTargetFolderName, and writes the paths into a registry key under the value names "WidgetDataFilePath", "SourceCodePath" and "JSTargetFolderName". The trailing underscore on sourceCodeRootPath_ is unclear and matches nothing else in the signature. It looks like a local or field naming convention that ended up on a parameter. I'm renaming it to sourceCodeRootPath and updating its one use in the rk.SetValue call for "SourceCodePath". Nothing else in the method refers to it.

This rename changes no behaviour. The registry value name stays "SourceCodePath", so anything reading the key is unaffected. Positional callers are fine. Any caller that passes the argument by name, as sourceCodeRootPath_:, would break at compile time, so I still need to search the project for such calls. I should also check that the method has no local or field already called sourceCodeRootPath that the new name would collide with or shadow. No new test is needed beyond confirming the build succeeds and the same registry values are still written.